When the tank follows its target, the steering code works out its own separate distance to the target. Other parts of the tank's logic may measure that distance differently. The follow point should use the same distance value as the rest of the tank's logic, so its decisions stay consistent.

In the else branch, the code normalizes the vector from myPosition to hisPosition. It then measures a fresh distance with Vector3.Distance and places the steering target short of the other tank by followDistance * 0.95. That offset is clamped at zero, so the point never lands behind the tank itself. There is probably already a targetDistance value that drives the branch decision above this one. If so, this second measurement is redundant, and it can disagree with it if targetDistance is computed at another time or another way. I'll drop the local and read targetDistance directly. I'm not recomputing everywhere else, because one shared value is cheaper and keeps the branch and the steering in agreement.

The companion files probably add or update targetDistance. I still need to check that it is refreshed every frame before this code runs, so the value is not stale. A test should pin the example in the comment: at distance 100 with follow 50, the point sits 52.5 units ahead. It should also check that at distances below 95% of followDistance the target stays at myPosition.